Crystal units can end up at the wrong size. If the pointer enters or leaves a crystal while its pulse animation is running, the pulse ends by snapping back to the scale it had when it started, not to the size the current hover state calls for. Hovering crystals and trait tokens also makes per-renderer material copies that are never freed, so destroyed units leak materials. Both should be fixed.

The pulse coroutine ends by setting `visualRoot.localScale` back to `originalScale`. That value is probably captured when the pulse starts, so it carries the hover state from that moment. If hover changes mid-pulse, the crystal stays enlarged or stays small until something else resets it. The fix is to compute the end scale from the live `isHovered` flag the same way the reset code already does: `baseScale * hoverScale` when hovered, otherwise `baseScale`.

For the leak, the highlight code writes through `Renderer.material`, which makes a per-renderer copy that Unity does not clean up when the object is destroyed. I'll add an `OnDestroy` that destroys those instances. I guard it with a flag that the highlight routine sets after its null check on `highlightRenderers`. That keeps `OnDestroy` from forcing new copies on renderers that were never hovered, and it keeps the loop from running over a null array. Renderers that are already destroyed are skipped. Moving everything to `MaterialPropertyBlock` would avoid the copies entirely, but that is a larger rework. `DiegeticTraitTokenView` has the same pattern and gets the same cleanup.

Tests should check three things. Toggling hover during a pulse leaves the right final scale. Destroying a hovered unit frees its material instances. Destroying a unit that was never hovered leaves the materials alone.